The interceptor coroutine in BulletIntercept is hard to read. Its half-second retargeting timer is named after piercing, which looks like a copy from other bullet code. The single-letter counter that picks targets and counts down as interceptors launch does not say what it counts. Please give both clear names and keep the nearby comments in step with them, so the coroutine reads correctly. Runtime behaviour must not change.

InterceptTarget runs while fire is set. It adds Time.deltaTime to a float until that passes 0.5f. Then it resets the float and asks GameManager.instance.SelectChainTarget(gameObject, 3f) for a list of targets. A counter is set to the list size, capped at 3. The loop walks the interceptors pool, skips any whose BulletAction is still firing, and decrements the counter before it uses it as an index into iTargets. So shots go from the last chosen target backward, and the loop stops when the counter reaches zero. The code works, but piercingTimer says nothing about intercepting, and t says nothing about being a count of targets still to assign.

I rename piercingTimer to interceptTimer and t to remaining. I keep the existing logic as it is. Reordering the loop to count upward would read more naturally, but it would change which interceptor gets which target. This task is only about naming. The comments also need to change. One refers to t by name, and another says "fewer than t shots", so I rewrite both to refer to the new counter and keep what they describe.

Behaviour stays the same on every path. That includes an empty target list with a free interceptor: the counter goes to -1 and the index throws, as the comment already notes. Fixing that belongs in a separate change. Both names are local to the coroutine, so nothing else should be affected, though a quick search for piercingTimer elsewhere in the class is worth doing. A test need only confirm that retargeting still fires every 0.5 seconds and still assigns at most three targets in the same order.